The tap tolerance in the tutorial touch controller is computed by a long expression in which the camera's orthographicSize multiplies in and then divides straight back out. Readers can't easily see that the result is just a fixed fraction of the screen height. Simplify it so the intent is obvious, keeping tap detection the same.

Right now tapTolerance in TutorialTouchController is 0.1 * orthographicSize * Screen.height / (2 * orthographicSize). That is 0.1 world units per unit of orthographicSize, converted to pixels at Screen.height / (2 * orthographicSize) pixels per world unit. The orthographicSize cancels, leaving Screen.height / 20. Writing it as Screen.height / 20f says the same thing directly. It also stops reading Camera.main twice per release, which goes through a lookup and would throw if no main camera were tagged. The float literal keeps the division in floating point, so an odd screen height still yields the same fractional tolerance. The comparisons against firstPressPos and secondPressPos stay inclusive, with <= on both axes.

I'll reword the comment to explain why it is a twentieth. I keep the 1920 to 96 example because it still holds.

The regular TouchController has the same expression, so I'll simplify it the same way. That keeps the two controllers consistent.

A test should check that a release exactly Screen.height / 20 pixels away on one axis still counts as a tap, and one pixel more does not. The result should not depend on orthographicSize.